The requirement checks, GuildLevelRequirement among them, still name the comparison constants through the long PD.Staging.Requirements path and import PlayerData.Staging.Requirements. They should use the project's own Requirement constants directly, so the classes stop depending on the staging namespace.

In GuildLevelRequirement the switch on req.CheckType matches CHECK_TYPE_GTE, CHECK_TYPE_LTE and CHECK_TYPE_EQ by spelling out PD.Staging.Requirements.Requirement. The file also carries a using for PlayerData.Staging.Requirements. The class already derives from Requirement, so the bare Requirement name should resolve the same constants, and the staging reference becomes dead weight. I am leaving the comparison logic alone: guildLevel is still checked with >=, <= and == against req.Value. The ">" case and anything after it stay as they are, and an unknown CheckType still fails.

The same cleanup applies to the sibling checks: flag, guild resource, guild membership, hero level, place building, delta resource and logical version. HeroRequirement also moves to the plain EntityPersistentData type. I still need to confirm that the plain Requirement really defines these constants with the same string values; otherwise matching changes silently. A test should feed each operator and an unknown CheckType into GuildLevelRequirement and check that the results are unchanged.